The Lichtenstein filter has no tests of its own. Its dot geometry is only checked indirectly through a Shape test. On libgdiplus its black edge lines probably do not overlay cleanly, because white is not keyed out of the edge image. I want the flat, dots, stripes and black-line behaviour pinned down and working on libgdiplus.

Right now the filter builds its result as a 24bpp RGB bitmap. It runs Sobel and Threshold to get a black-on-white edge image, calls MakeTransparent(Color.White) on that image and draws it over the result, so only the lines should land. libgdiplus keys a colour out only in a bitmap that has an alpha channel, and Threshold's output has none, so the white stays opaque there. I'll copy the threshold output into a new Bitmap, which is 32bpp ARGB, before calling MakeTransparent. I'll also create the result as Format32bppArgb, for the same reason. The LockBits call on it still asks for Format24bppRgb, so the pixel loop stays unchanged.

The tests use a red-and-skin image with Solid, Dots (the default for skin) and Stripes1 styles, and with BlackLines on and off. They check for flat colours, dots alternating with white in half-cell-shifted rows, enough skin and white pixels for stripes, and black pixels near the boundary. The Shape dots test is probably redundant once the Lichtenstein dots test covers the same 10-pixel shifted-row layout through the filter, so I drop it.